The telephone code no longer fits the enums it relies on. The call types and contract states have been renamed: the fire-related urgent call is now called Burning rather than Common, and an offered delivery contract is now in the Available state rather than Setup. The telephone still uses the old names, so it is out of step with the contract and call definitions. It needs to use the current names so that urgent calls are still recognised and prioritised, and offered contracts are still collected when their call is shown.

The telephone code sorts incoming direct calls in several places. One method gathers the urgent ones, Common and Catastrophe, into a result list. Another puts everything that is not Common, Catastrophe, Court, DryOut or Receiving into a muck list. The priority ordering pulls a long set of urgent types to the front. A check returns true if any Common, Catastrophe, Court or DryOut call is waiting. When the first call is displayed, its contract is added to the contracts list if that contract's State is ContractState.Setup. The Contract class now holds a DeliveryContractState that starts as Available, so comparing against ContractState.Setup no longer matches how contracts are represented. In the same way, the fire call type is now named Burning.

The fix is a straight rename at each use: Common becomes Burning, and ContractState.Setup becomes DeliveryContractState.Available. I am not changing any logic. Burning stays in the same place in every set, so the urgent filter, the muck exclusions, the priority list and the waiting-call check keep the same membership they had with Common. I could add a helper that decides whether a call is urgent, but the four sets are not the same: one includes Court and one includes Receiving, for example. A single helper would change behaviour, so I am leaving the separate checks alone. Elsewhere, the place that places contract calls now checks for Available, so a contract reaching the telephone should still be Available when it is displayed, provided nothing signs or rejects it in between.

A test should cover four things. A Burning call counts as urgent. It is kept out of muck. It sorts ahead of ordinary calls. Displaying a contract call whose contract is Available adds that contract once, while a Signing or Rejected contract is not added.